The method that builds column names per discovered type collects property names into a local dictionary called `tmpList`. That name is misleading: it is not a list, and it says nothing about what it holds. Someone reading the code has to trace it before they understand the grouping. Give the local a name that says what it contains, and leave the behaviour unchanged.

The method walks every `DiscoveredContainerTreeBindingRoot` in `DiscoveredItemInfos` and asks `DiscoveryServiceListModel` for all property names of the root's container. It groups those names into a dictionary keyed by `JalrotorDiscoveredAccountSourceType`, whose values are inner dictionaries from property name to `PropertyNameInfo`. Per the comment, when several items share a name, the first item's `PropertyNameInfo` is kept. After that it clears `ColumNamesByDiscoveredType` and refills it from the grouped values. The outer dictionary is called `tmpList`, which wrongly suggests a list and hides that it maps a discovered type to its property names. The inner variable is already called `propertyNames`, so `propertyNamesByType` fits beside it and reads naturally in the final loop over key/value pairs.

This is purely a rename of a local variable. It appears in the declaration, the `ContainsKey` check, the indexer lookup, the `Add` call, and the `foreach` that fills `ColumNamesByDiscoveredType`. I change every one of those and nothing else. Because the variable is local, no other file is affected. I also leave the `ContainsKey`-then-index pattern alone, since rewriting it would go beyond the intent. No new test is needed. Any existing test of `ColumNamesByDiscoveredType` contents, especially first-wins on duplicate names across items of the same type, should still pass unchanged.